Changing a delay unit's delay, by hand or through a daylight saving switch, is not handled consistently. A delay almost as long as the buffer is accepted although the disk ring cannot serve it. A negative base delay can get through. A DST switch skips the pending-command update and writes the offset outside the shared lock. The offset chosen at startup never reaches the audio path. Separately, an unparseable mail port becomes 0 instead of 25. I want one validated path for every delay change, with a bound the ring can actually meet.

Today the `DelayTime` setter and `ApplyDstOffset` each validate and apply a delay in their own way. The setter rejects `value < 0` or `value >= bufferSize`. It splits `value - _dstOffset` into `delaybyhours`, `delaybymins`, `delaybyseconds` and `delaybymilliseconds` outside any lock, then calls `ApplyDelay` under `UnitsLock`. It then rewrites every non-TZD command's delay time and broadcasts "delaytime". `ApplyDstOffset` checks `base + off` against zero and `bufferSize` and assigns `_dstOffset` outside the lock. It calls `ApplyDelay` but never touches the command queue, so pending commands keep a delay time that no longer matches. The startup code that works out whether we are inside the DST window only assigns `_dstOffset`. `DelayTime` then reports the shifted value, but `ApplyDelay` is never called, so the audio runs at the old delay until the next switch.

The bound is also wrong. The ring has to hold the delay plus about 20 s of prefetch and 10 s of write half not yet flushed (audio.md §2). So `bufferSize` has to be at least the delay plus 30 s, and `>= bufferSize` lets through delays that cannot be served. The setter also never checks that the base stays non-negative when an offset is in force.

I'll route every path through one private `SetDelay(value, offset)` that returns whether it accepted the change. It rejects a negative value, a negative `value - offset`, or a value above `bufferSize - 30 s`, and logs the offset along with the value. Under `UnitsLock` it stores `_dstOffset`, the four base fields and calls `ApplyDelay`, since `UpdateDriftServo` reads those fields under that lock and must not see half of an update. After that it updates the command queue and broadcasts. The setter then just passes the current `_dstOffset`. `ApplyDstOffset` passes `DelayTime - _dstOffset + off` and returns early on rejection. It drops its own broadcast, which would otherwise fire twice, but keeps the `hasRun` marking, logging and `SaveSettings`. I could have kept two validators and copied the queue update into the DST path. But the two copies already disagree on what they do after the check, and one function keeps the bound and the locking in one place.

At startup I call `SetDelay(DelayTime + off, off)`. That gives the right base only if no offset is in force when it runs, which it probably isn't during load, but I need to confirm it. If the result is rejected, the unit stays at its loaded delay with the old offset and the rejection is logged. That is better than silently reporting a delay that was never applied. A DST switch that is rejected leaves `hasRun` unset and saves nothing, so the scheduled command can still be seen as pending.

The mail fix is separate but small. `Integer.TryParse` writes 0 to its out argument on failure, so pre-setting `port = 25` never survives a bad or empty `server.port`. The default has to be applied only when the parse fails.

The tighter bound breaks fixtures that set a delay close to their `bufferSize`. The audio fixture's 21 s delay still fits a one-minute buffer, but it moves to two. The TCP control fixture's 20 s buffer could not take any delay at all, so it moves to one minute. Tests should pin down several things. A delay exactly at `bufferSize - 30 s` is accepted, and one just above it is rejected. A DST offset that would make the base negative is rejected. After a DST switch, pending commands carry the new delay time. A unit loaded inside the DST window really plays at base plus offset.